In the TuringPopup click handler that moves an item into the inventory (slot type 3) or into the bank, the local variables have meaningless names such as iToken, mcToken, num and num2. The slot lookup is also buried inside an if condition as an assignment. This makes the move logic hard to read and review. Readability should improve through clear names and a plain separate assignment. Behaviour must stay exactly the same: same events, same arguments, same full-inventory and full-bank messages.

Right now each branch builds a cnEvent(5, 16, 6) and sends it with SendEvent. The inventory branch passes 1, 0 and the other branch passes 3, 0. Each then reads element 0 as an int inside the if condition, as in `(num = (int)iToken[0]) < 0`. If that value is negative, a message box reports "Inventory is full" or "Bank is full!". Otherwise the same variable is reassigned to a new cnEvent(2, 3, 1), and the move is sent with the click slot, the source and target types, and the found slot. The names give no hint of that. "iToken" and "mcToken" suggest tokens, and "num"/"num2" hide that they are the free inventory slot and the free bank slot.

My plan is to rename the event variable to pEvent in both branches. Each branch has its own block scope, so the same name does not clash. I'll rename the slots to iInvenSlot and iBankSlot, and move the cast-and-assign out of the condition into its own declaration. I'm keeping one reused event variable per branch rather than adding a second variable for the move event. That matches the current structure and keeps the change purely cosmetic.

The key point is that nothing in behaviour shifts. The check stays `< 0`, the arguments to both SendEvent calls keep their order and values, and the log strings stay the same text apart from the value names. The message strings are untouched. Nothing outside this method refers to these locals, so no other code needs changes. A test, if one exists, should pin down two cases. A negative first result should show the right message, and a non-negative result should send the move event with the slot number.